The pending-timer list for background app requests is unreliable when several requests start, or finish, at the same moment. Starts and timer callbacks run on different threads, so the list can be corrupted or drop entries. Adding and removing pending timers should be consistent under concurrent use.

Right now an asynchronous start builds a state array, creates a one-shot Timer that fires BackGroundThread, and appends that timer to m_Timers with AddLast. When BackGroundThread finishes running the callback, it removes the timer from m_Timers. The add happens on the caller's thread and the remove happens on a thread-pool thread. A linked list is not safe to mutate from several threads at once, so overlapping requests can break its internal links or lose nodes. I'm wrapping both the AddLast and the Remove in lock (m_Timers). The list is the shared resource, and it is a private field, so locking on it is enough and I don't need to add a separate lock object.

The existing behaviour stays as it is. If the callback throws, the removal is still skipped and the timer stays in the list. Any other place that reads or enumerates m_Timers probably needs the same lock, and I still need to check for those. A test should start many requests concurrently and confirm that every timer is removed once its callback completes without an exception.